The document tests carry helper options that nothing uses. Reading documents back accepts any account's email, seeding a note accepts any context, and a separate one-line helper exists only to check whether a field's object is shown. Every test works with lea's personal notes, so these options suggest variety that the suite does not have, and they make the helpers harder to read. The helpers should say plainly that they deal with lea's personal documents, without changing what any test checks.

Today `Docs` takes an email that defaults to lea's campus address, looks up that account's id and returns deep clones of its rows in the documents table. `Note` takes a context that defaults to "personal" and adds a text document for lea with that context. `Shows` reads a component field and returns whether its game object is active. I believe every caller relies on the defaults, so the parameters are options nobody exercises. `Shows` is used in the missing-name check of the popup test, and probably nowhere else.

I'll hard-code lea's address in `Docs` and the "personal" context in `Note`, and add a summary to `Docs` saying it returns lea's documents as the server holds them. The summary on `Note` will name lea instead of "the user". I'll drop `Shows` and write its one check inline with `Field<Component>(...).gameObject.activeSelf`. I could keep the defaults and only tidy the comments. But an unused parameter invites someone to pass another account and expect isolation that no test checks. Baking the values in keeps these helpers honest.

The risk is a caller that still passes an email, a context, or uses `Shows`. Those would stop compiling, so I need to search the whole test project before I remove anything. Nothing asserted changes. The popup test still checks that the missing-name error text matches `PopupDocument_Error_MissingName` and that the error label is active. The existing tests passing unchanged is the check that the behaviour is kept.